On the map, a cave's expert bar shrinks as days pass in that cave. A cave where far more days have passed should show an empty expert bar, not a value below zero or a wrapped fill. The map tests should pin this down.

Today `CaveProgressFillsTheProgressAndExpertBarsOfUnlockedCaves` only checks one unlocked cave, cave 1, sitting mid-range: progress 0.5 and 10 days elapsed give an expert bar of 0.8. It also checks that the locked cave 2 hides both bars. Nothing covers a cave whose elapsed days have run past the point where the expert bar should reach zero. The value comes from the days elapsed, and left unclamped it can probably drop below 0 once that point is passed. So I need the map code that fills `ExpertProgress` to floor the value at zero, and that code still needs a look.

For the test, I am keeping the single `OpenMap` setup and marking cave 3 as in the cave with 60 days and no progress. That makes it unlocked with a large overrun, and I assert that `CaveProgress3/ExpertProgress` is exactly 0. I leave cave 1's values and cave 2's locked state alone, so the existing assertions keep guarding the normal fill and the hidden bars. Using a cave besides cave 1 also shows that each cave's bars are computed from that cave's own entry in the lists.